The relic screens need a relic's model rendered into a UI texture, the same way a player's avatar is today. The existing avatar loader only knows how to build a player model out of a job, clothes and weapon. It also makes its render texture optional, and its constructor flag mixes "render to texture" up with how the model is drawn. I want the loader to also serve as the base for other UI models such as relics. Each kind should get its own root object name, always render to a texture, and name that texture after what it shows.

Right now AvatarLoading takes a renderToTexture flag and only creates the RenderTexture when that flag is true. CreateAvatar hard-codes the structure: an "avatar_" model object with "clothes_" and "weapon_" children, plus a null check before naming the texture. The root is always named "AvatarLoading". A relic loader needs the same root, camera and texture setup, but with a different model ("relic_" plus its key, and no parts). It also has to be findable under its own root name, because the tests look up paths like "RelicsLoading/relic_1".

I'll pull the model construction into a protected CreateModel that takes a name and a params list of part names, and returns the model's transform so subclasses can keep it (for example, to turn it). CreateAvatar will become a thin call to it that keeps the old texture name format. I'll name the root after GetType().Name so every subclass gets a distinct root without overriding anything.

Copying the setup code into each subclass is the alternative, but I'd rather not duplicate it. I'll also always create the RenderTexture. Every UI use wants one, and the branching plus null checks just hide bugs. That leaves the flag with no texture meaning, so I'll repurpose it as castShadow. Drawing stays the renderer's job, and the loader only holds the value. Any existing callers that passed true or false for rendering probably need a look.

CreateModel sets the texture name to the bare model name, and CreateAvatar then overrides it, so the avatar's texture name stays as it was. Tests should pin down a few things. A relic's UITexture should print as "relic_1". Its model should live under its subclass-named root and be findable. Switching relics should remove the old model.